The app-domain settings helpers carry noise that makes them harder to read and trust. Every string getter, including GetComponentName, GetDisplayVersion and GetActiveFunction, takes the result of GetValue and calls ToString() on it again, even though GetValue already returns a string. That extra call suggests GetValue might hand back something else. Its default parameter is also misspelled "defaulValue". I want these getters cleaned up to read plainly, with the parameter spelled correctly. Every getter must keep returning exactly what it returns now, including its current default, for example "tools4revit" for the component name.

GetValue(string code, string defaulValue) is declared to return string. It reads the slot for the given code. If the stored object is non-null, it returns obj.ToString(). A slot that was never set gives back the default, and so does any exception in the try block. The summary comment already says all of this. So every caller gets a string: either the stored object's text or the default it passed. The getters still append .ToString() to that result. Among them are GetComponentLibaryPathToMetricOrImperial, the obsolete GetComponentLibaryPath, the domain library path and data-folder getters, and GetComponentDisplayName, GetActiveFunction, GetComponentName, GetDisplayVersion and GetComponentProgramDataForlder.

On a string, ToString() returns the same string, so the extra call changes nothing at runtime. It only misleads readers into thinking GetValue returns object and that the conversion matters. Null is the one case to check. GetValue can only return null if a caller passes null as the default. Every call site here passes a string literal, either "" or "tools4revit". The extra ToString() therefore never gets a null and never throws. Dropping it keeps every return value the same.

I'm fixing the parameter name to defaultValue in the same pass, in the signature and at both return defaultValue sites. Because the method is public static, a rename is visible to any caller that uses a named argument, such as defaulValue: "...". Callers in other projects should probably be searched for that before the rename lands. Positional callers are not affected. I'm leaving the misspelled getter names alone, GetComponentLibaryPath and GetComponentProgramDataForlder among them. Those are public API that callers use by name, and renaming them would be a breaking change rather than a cleanup. The settings keys, such as "PelreLiaRevitBidExtentionsE58.LibraryPathFull", also stay byte-for-byte the same. They are the storage identities, and changing one would orphan values other code has already set.

The try/catch wrappers around the domain library path and data-folder getters also stay. Whether they are still needed now that GetValue catches its own exceptions is a separate question. Removing them is not part of this cleanup.

The same tidy-up is going through neighbouring files. In the app-domain folder helpers, a variable misspelled reultFolder becomes resultFolder, Enumerable.Count on arrays becomes Length, and temporaries that are only returned are inlined. In the colour utilities, the HSL-to-RGB variables get descriptive names. Nothing in that work needs to touch this file beyond what is described here.

A test should pin down behaviour that must not move. An unset slot should return the caller's default: "" for most getters and "tools4revit" for GetComponentName. A set slot should return the stored object's ToString() text, including for non-string objects. If the slot lookup throws, GetValue should return the default.